On Linux under Mono, clicking either link on the main form (the Korev Network site link and the framework FAQ link) does nothing useful. Mono reports a failure when asked to open the address through the shell, even where xdg-open is installed. Both links should open their address in the user's default browser, as they do on Windows.

Right now lnkKn_LinkClicked and lnkLlistat_LinkClicked each set e.Link.LinkData and pass it straight to Process.Start with a ProcessStartInfo built from the URL, relying on shell execution. On Mono under Linux that call throws a Win32Exception even though xdg-open is present, so the click fails and no browser opens. I'm moving both handlers onto one private helper, sbObrirUrl. It keeps the existing shell-based start as the first attempt, so Windows behaves exactly as before. It catches only Win32Exception and, in that case, starts xdg-open with the URL. I'm not going straight to xdg-open on every platform, because that would break Windows. I'm not checking the platform first either, because catching the actual failure is simpler.

The test needs to prove that each link hands its exact address to the opener. It puts a stub xdg-open first on PATH that writes every address it receives to a file named by XDG_OPEN_LOG. For each link, the test clears the log, raises OnLinkClicked, and polls the log for up to 10 seconds. It then expects exactly the URL followed by a newline, which also confirms the address is passed once and unaltered.